Two things go wrong today. Expander and relay messages such as "!EXP:12,03,01" and "!REL:13,01,01" do not reliably produce a device row in the item list. The row should carry a readable name and id when no sensor-list name exists, and its status should come from the message's state instead of a fixed character position in the raw line. Separately, the log file named in the configuration is not opened when the configuration is first read, so early messages never reach the log. Both devices and logging should work from the first message.

In the two device-handling blocks, the fallback name comes from Buffer.Substring(5,7) and hexstatus from Buffer.Substring(13,2). Those offsets assume a layout like "!RFX:0123456,80", where characters 5 to 11 are the serial and 13 to 14 the status byte. Expander and relay lines are shorter and split differently. "!EXP:12,03,01" is only 13 characters long, so Substring(13,2) throws, and Substring(5,7) would give "12,03,0" as a name. By that point the code already holds the parsed device number d and the computed newstatus. So I build the name from d.ToString() and format hexstatus from (status>0 ? newstatus : 0) as hex, rather than re-slicing the buffer. This also matches the name and id, which fits the expected "name: 412 id: 412" style. The hexorstatus path built from ~newstatus stays as it is. I still need to check how d and status are set in each block, so that the zero case for an off state is right.

ReadConfig has an ordering bug. Its log-opening try block checks qf.m_Config.m_log_file_name before the value is read from AppSettings["log_file_name"] further down. The first call sees whatever the field held before, probably empty, and a name set in the config only takes effect on a later call. The comment even documents this. I move the read ahead of the try block and fix the comment. I leave the odd empty-to-empty assignment alone. Convert.ToString of a missing key gives null, so the Length check does not hold.

Tests should check two things. Expander and relay messages add rows and then update them without "Bad Packet". A configured log_file_name gets a time-stamped line right after startup, such as "Waiting for communication to AD2USB to open".